In a quiz, a matching question that follows another matching question still shows the previous question's pairs. A question's picture also stays hidden once an earlier question had none. Each question should show only its own answers, and its own image when it has one.

When a question is displayed, the code hides `image.gameObject` if `question.img` is not positive. The branch that has an image only sets `image.url`, so nothing turns the image back on. Any picture question that comes after a picture-less one therefore shows no image. Visibility of `answerPanel` works the same way. The VICTORINA_WRITE branch hides it, and no other path turns it back on. The VICTORINA_EQUAL branch activates `answerEqual1` and `answerEqual2`, but the rows built for the previous question are probably still their children. That is why two matching questions in a row show mixed-up pairs.

I will set every toggled object to an explicit state on each display instead of relying on state left from before. I will also clear the children of both equal columns before they are rebuilt. The other branches still need a look for the same leftover-state problem. A test should run two matching questions in a row, the second one with an image. It should check that the first question's words are gone, that the image button appears, and that the stored answers are correct.